Several path and string helpers in the Framework.Extension code use local names that say nothing about what they hold. The result variables are called `a`, and the caught exceptions are called `exception1`. That makes the methods harder to read and review, most of all where a value is set on several branches and on the catch path. The ask is to give these locals names that describe their role, so that the code reads clearly. The public signatures must not change, and no method's behaviour, logging or return values may change.

In `GetValidPathname`, the local `a` collects the return value on every path. It is set to an empty string for null, empty or whitespace-only input. In the normal case it gets the joined root and sanitised relative part. In the catch block it falls back to the partly processed `str`. The exception there is named `exception1` and is passed to `Log.W`. The method just above it, which builds a numbered path, also catches `exception1`. In `GetTempFilePath`, `a` holds a candidate temp path built from `Path.GetTempPath()` and a new Guid. The loop keeps trying while a file or directory already exists at that path. None of these names tells a reader what the value is. The trailing `1` on the exception also suggests there is a second exception variable somewhere, and there isn't one.

This is a rename only. In `GetValidPathname`, `a` becomes `result`, because it really is the value that every branch hands back. In `GetTempFilePath` it becomes `path`, because it is the candidate path that the `File.Exists`/`Directory.Exists` loop checks. Both `exception1` catches become `exception`. I don't want to restructure anything here, for example by returning early from each branch instead of assigning one variable. That would make the change harder to review, and the single assignment keeps the fallback on the catch path easy to see. Comments and resource-string lookups stay as they are.

The edge cases only need to come through unchanged. The catch path of `GetValidPathname` still returns `str` as far as it got: perhaps trimmed, perhaps with '/' already swapped for the separator. The numbered-path method still returns the unnumbered path on failure. The same kind of cleanup is happening in the control helpers, where `font1`/`font2`/`num`/`str` become `font`, `trialFont`, `maxWidth`, `count` and `text`. Other files probably deserve a look for the same pattern.

Because nothing visible changes, the existing tests should pass as they are. If coverage is thin, it is worth pinning down a few outputs first. `GetValidPathname` should return an empty string for null and whitespace input and convert '/' to the separator. `GetTempFilePath` should return a path under the temp directory that does not exist yet.